When an image's source is still downloading, asking for its region takes a shape from pixels that do not exist yet. A downloading image should give an empty region, with its real shape taken once the bitmap arrives, so hit areas never come from a placeholder.

GetRegion already returns the empty result when the image has no Source or when its width or height in device pixels comes out at zero or below. Otherwise it rebuilds the cached region whenever regionSource, regionWidth or regionHeight no longer match. A remote BitmapSource can report a layout size while its IsDownloading flag is still true. In that case the shape is built from pixels that are not there yet, and it is cached under that source and size. When the download finishes, neither the source nor the size changes, so the wrong shape probably stays in the cache.

The fix is one more early return. If Source is a BitmapSource and IsDownloading is true, I return the empty region before the cache is touched. Returning before the cache check matters, because it stops anything stale being stored. I rely on the image being measured again when the download arrives. That probably happens, but it still needs a look. Sources that are not a BitmapSource, such as drawings, are not affected by this check.

A test should use a downloading bitmap and expect an empty, non-null region. After the download completes, the test should expect the real shape.